The project management screen keeps its tabs loaded. Because of that, the "match material" tabs show out-of-date lists. They are only read when the tab appears. If a project is renamed, deleted or saved, or a folder is created, in another tab or dialog, the match lists stay stale until the tab is shown again. These tabs should reflect project changes as soon as they happen while they are visible.

MatchMaterialProjectsViewModel and MatchApplicationWizardViewModel each hold their own ProjectList and rebuild it in ViewAppearing. MatchMaterialProjectsViewModel reads ProjectsService.Current.ProjectsOfMaterial(Material). The wizard reads the inserted material's projects filtered to those with an ApplicationType. Since the tabs stay loaded, ViewAppearing isn't hit again after another tab renames or deletes a project, so nothing refreshes. ProjectsService needs a Changed event, raised after a folder is created, a project is renamed, deleted, or saved. The two view models need to listen to it.

Rather than duplicate subscription logic in both, I'll pull ProjectList and the loading into an abstract MatchProjectsViewModel base. Subclasses only supply ReadProjects. The base loads once in ViewAppearing and subscribes to Changed. It unsubscribes in ViewDisappeared so a hidden tab doesn't keep reloading, and so the long-lived service probably doesn't keep the view model reachable. The edge case is ordering: I load before subscribing, and appearing twice without a disappear would double-subscribe, which probably needs a look at the lifecycle. A UI test should pin down the intended visible result: after tapping tabLayout#1, "Pump" is listed and "Motor" isn't. The save dialog's folder label test also needs updating to "Projects".